The comments in the serializer's guild writers name enum members that do not exist, and they give the rank order wrongly. Someone checking the wire contract against these comments gets the mapping wrong. The comments should use the real member names and describe the mapping the code actually performs, so they can be trusted as documentation of the contract.

In the GuildInfoResponse writer, the comment explains that wire values are mapped case by case. Its example is ErrorNotLeader going out as 12, but that name is not a GuildResponseCode member. The one I mean is GUILD_RENAME_NOT_PERM, and I still need to confirm against that switch that it really writes 12. The rank comment is worse. It says Member, Officer and Leader map to 0, 1 and 2, but the switch right below it writes CHIEF as 0. Read in order, the comment implies the opposite mapping for chief and member. The new tests agree with the code: OFFICER is written as field one with value 1, and value 2 reads back as MEMBER.

The fix is to correct the comments so they name CHIEF, OFFICER and MEMBER in that order, and use the real response-code member. Renaming enum members to match the comments is not an option, because these numbers are the wire contract and the behaviour must stay exactly as it is. No code path changes. The tests that pin the standalone enum encoding, and the throw on an unmapped number such as 7, already guard what the comments describe.